The sows group data provider no longer builds against the current Lanlavik data layer, and this is part of getting the breeding and repository code compiling again. Added and updated sows groups must still land in the cache under their id, with updates replacing the old cached instance.

The add path caches the group only when the service returns IsSuccess. The update path calls RemoveByTechnicalKey(sowsGroup.Id) and then re-adds the group. Both call _sowsGroupCache.Add with just the entity, which probably relies on the cache working out the key itself. The cache API now looks keyed: Add takes the key and the value. I pass sowsGroup.Id explicitly. It is the same key RemoveByTechnicalKey uses, so the replace-on-update behaviour the comment describes still holds. I could write a local helper that pulls the key out of the entity, but an explicit key is shorter and keeps the removal and the insertion visibly on the same id. The Lanlavik.Meta and Lanlavik.Porc.Core.Data usings are probably unused or gone, so I drop them, as the sibling providers do.

A test should check three things. After a successful add, a lookup by Id returns the group. After a successful update, exactly one entry exists for that Id and it is the new instance. A failed BusinessResult leaves the cache untouched.